When a group conversation is opened in the chat history window, it shows only the messages. Nothing shows who belongs to the group or what role each person holds. Users need to see the group's members next to its messages, with the owner and the admins listed first. Each row should show the member's nickname or remark and mark the role, with a tooltip such as "群主" or "管理员". One-to-one chats should look exactly as they do now.

FrmHistoryChat's designer part builds only pnlMessages, a top-down FlowLayoutPanel, in a 600×640 client area. Nothing in it can hold a member list. I add a second FlowLayoutPanel, pnlMembers, placed at x=600 and sized 419×607. It is anchored top, bottom and left, scrolls automatically, does not wrap, and is hidden by default. I add it to Controls before pnlMessages. Keeping it hidden in the designer means a one-to-one chat keeps its current layout without any extra code.

Only a group should show the panel, so the form's runtime code takes care of the rest. It removes the Right anchor from pnlMessages before it widens the window by pnlMembers.Width. It then anchors the message panel right again so the messages widen with the window. It re-anchors pnlMembers to the right and shows it. I considered putting the panel in a docked split container, but that would change the layout for one-to-one chats too. The left anchor with a fixed location also keeps the designer preview simple.

Rows are UserMembersinfo controls filled from the room/member/list call. They are ordered with role 1 first, then role 2, then everyone else, and the whole batch goes in between SuspendLayout and ResumeLayout. Each row's width leaves room for the vertical scrollbar so no horizontal scroll appears. A failed request adds no rows. A form disposed before the reply arrives adds none either. A test should open group g30001 and find pnlMembers by name. It should check that the nicknames come in owner, admin, member order and that the role tooltips read 群主, 管理员 and empty.